The explorer cannot pick up what lies on the ground. Walking onto the orb in cell 70, or onto a herb, feather or mushroom, leaves the inventory unchanged. So the sphere quest in cell 71 can never be finished, the portal in cell 69 stays shut ("We need a sphere"), and the portal network cannot be reached. Stepping onto such a thing should take it, with the element counter showing the gain. The orb should give a sphere, a herb salvia, a feather a feather, and a mushroom a yellow or blue one. The whole chain needs tests, from the sphere through the portals to eating what was gathered.

Today nothing on the explorer reacts to touching ground objects. The orb, herbs, feathers and mushrooms are scenery only. The test world is built from generated cells, so there is a second gap as well: the portal cells have no portal structure at all. The orb's authored place in cell 70 may also not lie on walkable ground in a generated cell. Taking things in the game is therefore not enough. The scene harness also has to put each portal somewhere reachable and move the orb onto a tile the explorer can walk to.

The taking itself goes in `Character` as a trigger. The collider's name maps to an inventory key: the ORB clone to SPHERE, Herb to SALVIA, Feather to FEATHER, and Mushroom to MUSHROOM_YELLOW or MUSHROOM_BLUE at random. The item is added and the object destroyed. Any other name is ignored, so exits, animals and the like pass through untouched. I considered a pickup step in the tile-tap handler instead, but the trigger covers anything the walk crosses and keeps it to one place. The harness needs matching pieces. Portals get structure 21 placed on a free tile, away from the landing tile and from tile 36. A BFS from the cell's entries finds the reachable free tile with the most reachable neighbours. The orb snaps to such a tile on start. The mushroom and plant prefabs and the Feather get box colliders.

The first test follows the quest end to end. I teleport to 69, tap the portal and wait for "We need a sphere". Then I go to 71, walk out through output 0 into 70 and tap the free tile. Once the markers clear, the inventory must hold one sphere and the ORB clone must be gone. Back in 71, `current_quest_71` must read "2". From 69 the portal then leads to 87, and the sphere count must drop back to 0, since the portal spends it. Tapping 87's portal must open the MapGUI in PORTAL mode. Choosing slot 39 must land on node 8, the landing tile the harness records for that cell.

The second test covers the other ground items. Their placement is random per load, so a helper reloads the current cell, up to 100 times, until the named object appears. It reads the tile index from the parent's name, taps it, waits for the object to vanish and checks that the element counter shows "+1". Before that I put rocks on every other exit of cell 57, so that no way leads out of the cell. That probably keeps a tap from routing the walk onto an exit and leaving.

Mushroom colour is a coin flip. After the first take I assert only that yellow plus blue equals one. Then I keep taking mushrooms until a yellow one is held. Eating the yellow mushroom must bring health to 80 or below after ten seconds. Salvia must then raise it by exactly 10 after twenty more. That pins both the gathering and the effect of using what was gathered.

Still to check: the element counter's change text must reflect `addInventoryNumObject` with its notify flag set. `preloadCell` must really re-roll the ground objects, or the reload loop will spin to its limit.